Entity permission checks across the code use a mix of names for the same rights: View, ReadEntity and ViewProductionOrder for reading; Write and Edit for updating; Insert for creating. This makes permission checks hard to read and keep consistent. The checks should use one CRUD-style vocabulary (Create, Read, Update) everywhere, with each check keeping its current meaning.

Here the financial equation runs only if the UseEquations feature is on and the user holds View permission on the equation identified by FinancialEquationId. That is a read-access check under the old name. The same idea appears elsewhere as ReadEntity, ViewProductionOrder or View, and updating and creating appear as Write, Edit and Insert. Renaming the checks to the CRUD names Read, Update and Create gives one term per right. I'm not adding aliases for the old names, because keeping both vocabularies is the inconsistency I want to get rid of.

In this file the only change is View becoming Read. The guard order stays as it is: the feature check runs after the conditions before it, then the entity permission check, then ExecuteSharedFunction. Every other call site needs the same mapping, including frontend calls to HasPermissionForGivenDomainType. Whether the old enum members go away depends on the project-wide rename, which still needs a look. A test should pin down that a user with read access to the equation still gets it executed, and that a user without that access does not.